Help › Rules does nothing on Linux because the PDF is never handed to a viewer. The tests also never drive the undo, load and delete-save dialogs. Opening the rules should work there, and tests should cover these dialogs and check which file goes to the viewer.

The board helpers can already find cells through Frm.Controls and place pawns. They have no way to pick a row in a dialog's ListView, which the Rollback and Restoregame dialogs use through lv. Setting Selected on a single item may leave an earlier selection in place. So I walk every item and mark only the one at Index as selected, which leaves exactly one row chosen before btn_ok or btn_restore is clicked.

The rules test is harder because it ends where the game hands Surakarta.pdf to xdg-open. A real viewer must not open during a test. I plan to write a small sh script under the program's name into a fresh temp folder named with a Guid and make it executable with chmod. The script echoes its arguments into a notes file, and I return that file's path. Folder comes back ByRef, so the test can probably put the folder first on PATH and delete it afterwards. This only works where sh and chmod exist, which matches the Unix branch. The single-quoted notes path assumes the temp path has no quote in it. The test should assert that the notes file exists and holds the PDF's name.